The sensor model filter in SensorModelCalculator refers to the family category enum as FamilyCategoriesType. That name no longer matches the enum used elsewhere, so the file probably fails to build. It should compile again and keep excluding commercial control station occupancy/vacancy sensors exactly as before.

SensorModelCalculator decides whether a model is a commercial control station sensor. It reads the first SensorInfo to see whether the model is an occupancy/vacancy sensor. It then checks whether any entry in FamilyCategoryInfoList has FamilyCategoryType equal to FamilyCategoriesType.CommercialControlStation. Related files compare against FamilyCategoryType values such as QuantumTrimBoosterSeries and RailMounting, and two of them are moving off an older FamilyCategory name. That suggests the canonical enum is FamilyCategoryType, and that FamilyCategoriesType is stale and probably no longer resolves.

The fix is to name FamilyCategoryType.CommercialControlStation. I'm not adding a using alias or a casting shim, because other call sites are being aligned to the same enum name. I still need to confirm that the enum has a CommercialControlStation member. The logic stays the same: the Any over all categories, the short-circuit on isOccVacSensor, and First throwing on an empty SensorInfoList. A test should confirm that an occ/vac model in the commercial control station category is still filtered out, while non-occ/vac models in that category are kept.